The search-and-replace, print, release, reference, rename, tag-removal, units-of-measure, XML-save and renumber commands in this view model use local variable names that say the wrong thing. A tree item is called a path. A message-box title is called a colour. In the search summary, the counter named for hits holds the number of matching files, and the counter named for sections searched holds the total number of occurrences. Anyone working on the result messages can easily swap them. The names should describe what each value holds. The dialogs, messages and reload behaviour must stay exactly as they are.

Across these command handlers the same local, PathToReload, is declared as a TreeItem. It is taken from SelectedTreeItem or CurrentProjectTreeItem, and later passed to ReloadWindow or CreateAndSelectFoundFilesFolder. In the print handler it is also walked up to LevelOneAncestorOrSelf and down into a child folder. It is never a string path, so I will call it treeItemToReload everywhere it appears. In LoadSearchReplaceWindow a second local, SearchReturnPath, is only read for BaseType, Name and Path of the current project, so projectTreeItem fits it better.

The search summary is where the naming matters most. hitCount is set to FoundSections.Count, which is the number of files that matched. sectionsSearched accumulates each section's FoundCount, which is the total number of occurrences. The messages use them in the opposite sense to their names. hitCount drives the "file/files" and "omits/omit" wording. sectionsSearched is printed beside "time/times", while the number of sections actually searched comes from searchWPP.Sections.Count(). I will rename them to foundSectionCount and occurrenceCount. Swapping the values to match the old names would change the text users see, so I will not do that. Every use inside both string.Format calls has to move with the rename, and the argument positions must not shift.

Several other names are misleading in smaller ways. In the tag-removal handler, saColor is the caption passed to ShowMessageBox. In the units handler, sUnits is likewise the caption, so both become sTitle. mustBackupReference is passed to ConfirmHits just before projectLanguage, in the slot that probably decides whether the English/Metric unit choices are offered. I will call it bShowUnitBtns, though I still want to check that parameter's name in the ConfirmHits signature so the local matches it. The one-use sectionName string before WriteUserNameForSec can simply be inlined.

I am only renaming or inlining locals, so the handlers keep their order of calls, conditions and string content. The sibling partial view-model files get the same treatment, with names like recentTreeitem, t1/t2, dude and theser replaced. Any reference to these names has to be updated in the same pass or the build breaks. The renames are all locals, so nothing outside the method bodies depends on them. I do need to catch shadowing: LoadSearchReplaceWindow now holds both treeItemToReload and projectTreeItem, and they must stay distinct. treeItemToReload is SelectedTreeItem, captured before the dialog. projectTreeItem is CurrentProjectTreeItem.

The edge cases are all about the message wording, which must come out byte-for-byte the same. That covers one found file against several, one occurrence against several, the omit branch (DialogBoolean true) against the normal branch, and for tag and unit removal the zero count, where the caption switches to the "No … Removed" form. The print handler's null result from FirstOrDefaultFromMany, when the subfolder is not found, still flows into ReloadWindow exactly as before. I am not changing that behaviour here.

A test should run a search whose result has, say, two matching sections with three occurrences in total. It should check that the message says three times in two files, and that the omit variant reports the file count. For removal, it should check both the zero-count caption and the normal caption. Beyond that, a compile and a quick manual pass over each command's reload behaviour should confirm that nothing except the names moved.